The cylinder geometry routine in the pile analysis module still takes the older anchor section type and reads its old property names: pipe diameter, external pipe outer diameter, and the concrete section. The rest of the helical analysis (shaft geometry, axial stiffness, FE model import) is moving to the helical anchor type from the helical module. This routine needs to accept that same type, so callers can pass one anchor object throughout and the diameters used stay consistent.

Return_CylinderGEO currently takes ModelPileInfo as CodeTables.HelicalAnchor. It builds the base diameter from PipeDiameter, the external pipe diameter from ExternalPipe.OuterDiameter, and overrides the grout diameter with ConcreteSection.Height when HasExternalRC is set. Each of these is scaled by ProjectGeneralInfo.ProjectInfo.x. Its sibling routines, Return_ShaftGEO, Kaxial_Shaft and ListOfPileElementsHelical, are moving to MOD_Helical.Helical_Anchor. That type exposes the same quantities under the names Dp, ExternalPipe.Dp and RC. If this function keeps the old parameter type, callers would need to keep both objects alive or convert between them. I could add an overload or an adapter. I would rather switch the signature itself so there is only one anchor type in this module.

The logic stays as it is. HasExternalPipe, HasExternalRC and ShaftIsGrouted keep their order. The RC height still replaces any grout diameter picked by Max, and the same scale factor applies everywhere. I should check that Helical_Anchor still has HasExternalPipe and HasExternalRC with the same meaning. I also need to confirm that ExternalPipe.Dp is the outer diameter and not an inner or mean value, since Kaxial_Shaft subtracts the wall thickness from the external pipe's outer diameter. Every caller of Return_CylinderGEO has to pass the new type. A test should run one anchor with an external pipe, one with external RC, and one with a grouted shaft, and check that the returned values match what the old type gave for equivalent inputs.